Several source files in the XH_Message screens still carry explicit casts that do nothing, because the value already has the target type. Examples are `(Context)this` before calls to `MessgeError`, `(int)this.Ctrl_Hight`, and `(CtrlMessage)` on list items. They clutter the code and trigger redundant-cast warnings. These casts should be removed without changing any behaviour.

In this file, three branches report an error through `FentaRix.Global_Variables.FunctionSet.MessgeError` and then return. One fires when `drData["Sel_FBillNoH"]` is empty. The other two fire when `Animal_Tag.OutOrIn` is 1 or 2 and the bill cannot be handled remotely from the PDA or the network edition. Each call passes `(Context)this`. The class is an Android activity, so `this` already converts implicitly to `Context`, and the cast only adds noise. I'll drop it and keep every argument, message string, condition and early return as it is.

The same cleanup applies elsewhere. It covers `(int)this.Ctrl_Hight`, `(object[])obj`, `(CtrlMessage)` on `Find_CtrlList` items, `(DataGridColumn)` on `DataGroidColumnList` items, `(string)` on values that are already strings, and `(ViewGroup)` on a `FrameLayout`. Each removal is only safe if the expression already has the target type. If there is no implicit conversion to it, the cast might choose a different overload or do a real conversion, so I still need to check the declared types of `Ctrl_Hight` and `obj` before removing theirs. A build without warnings, plus the same error dialogs appearing as before, is what a test should confirm.